The crew AI that drives automatic behaviour (wandering, fighting fires, attacking enemies, repairing modules) no longer compiles against the current Crewmember API. Its calls pass named arguments that the Crewmember methods do not declare, such as ignoreHazards, seeAllShip, ignoreResources, onlyFacedToSameShip and onlyIfOnFoesShip. This breaks the build, and AI crew cannot act at all. The calls should use the API as it stands now, and the behaviour should be preserved: orders the AI gives while it can see the whole ship still update the crewmember's role, and enemy targeting still honours the "whole ship versus only what is in sight" distinction.

Every Crewmember command method shown now ends with an optional updateRoleToo. Idle, MoveTo and Attack take an optional updateRoleToo. Operate and Repair take optional instant and updateRoleToo. The AI still calls MoveTo(pos, ignoreHazards: true), FightFire(firePos, seeAllShip: …), Attack(…, seeAllShip: …) and Repair(…, ignoreResources: false, seeAllShip: true). None of those names exist, so this file fails to compile. Other call sites have the same kind of mismatch (doEffect, withHiding), so the parameters were probably renamed and the callers never caught up. Enemy lookup has the same problem. FindClosestEnemyCrew is called with onlyFacedToSameShip and onlyIfOnFoesShip, but it probably now takes inWeaponRange, inSight and sameShip. CanAcceptCommand for a fire position probably expects a third argument that the current call leaves out.

I want to map each old argument to the new parameter that matches its intent, not just silence the compiler. The seeAllShip flag marks orders the AI gives with full-ship awareness, so it becomes updateRoleToo, and that keeps the role in sync with what the crewmember is doing. ignoreResources: false becomes instant: false, since a normal repair goes through the walk-and-work path. The wander MoveTo uses updateRoleToo: true. For enemy search, the idle case passes inWeaponRange false, inSight !seeAllShip and sameShip false. The already-attacking case passes inSight true and sameShip true, so a crewmember in a fight only switches to a closer enemy it can see on the same ship. The comment in CheckEnemy should describe "in sight" and "same ship" in place of the old "foes' ships" and "faced to same ship" wording. For CanAcceptCommand on the fire position I pass null as the third argument. I need to check that null is the right "no target object" value for that overload.

The unchanged logic still matters. The attacking branch still requires crew.TargetCrew != target before it retargets. It still calls Attack without updating the role, which relies on the new default. The fire check still skips crew already in FightFire. Repairing an existing TargetModule still checks NeedsRepairs, IsCrewRepairable and IsRepairableNow.

Tests should first confirm that the project builds. Beyond that, an AI crewmember with seeAllShip set should attack an out-of-sight enemy and have its role updated. Without that flag it should only engage enemies in sight. An attacking crewmember should switch to a nearer visible enemy on the same ship and ignore one on another ship. A role-driven repair should update the role and should not complete instantly.